Rows can only be created empty today. There is no way to build a row that carries a given set of fields and their values, to copy an existing row, or to start a row tied to a table's metadata. Code that builds or takes apart tables (the new table constructors, the table-fields sets and the database store) needs these rows. Rows should be creatable from a fields set with values per group, with default values, as an independent copy, or from a flat list of values in a fixed group order. Wrong input should be rejected.

TableRow now has only its parameterless constructor. It sets up empty name and value vectors for text attributes, numeric attributes and key figures, and makes the usual HelpCalcs.CheckLicense call. Nothing sets rowMetaData or fills the vectors from a TableFields. The new MatrixTable constructors and the reworked TableFields work in terms of a fields set plus its metadata, so rows need matching entry points. I am adding them as internal constructors that all chain to the parameterless one, so every path still gets the base setup.

The central constructor takes a TableFields and one value vector per group. If the fields set or its metaData is null it throws NullObjectException. It copies the three value vectors first, then checks each length against the number of names in the matching group, and throws VectorLengthException on a mismatch. That matches the exception MatrixTable uses for group size errors. The names are copied from tfields and rowMetaData is set to tfields.metaData. Because of the copies, later changes to the caller's vectors do not reach the row. The default-value constructor builds an empty string per text field, a NumVector and a KeyVector of the right length, and passes them to that constructor. I assume those vectors start at zero, which is worth confirming.

The copy constructor gives the new row its own copies of all six vectors but keeps the same metadata object. I keep the reference on purpose: the MatrixTable copy constructor does the same because tables are compared by metadata reference, and rows should stay consistent with their table. A metadata-only constructor gives a row with no fields, which is useful as a seed for building a row up field by field.

The flat constructor takes a params object array. It chains to the default-value constructor and then assigns each element through SetFieldValue, so type conversion and checking stay in one place. The order is text attributes, then integer attributes, then date attributes, then key figures. TableFields keeps integer and date names mixed in one numeric group in their original order, so I split that group by GetFieldType, integers first and then dates, before appending. A null array or a length different from FieldCount throws ImproperVectorLengthException. I still need to check that FieldCount is the total of the three groups. Overload resolution should pick the non-params constructors when a call passes just a TableFields, or a TableFields and three vectors, but a call with one stray argument could bind to the params overload and fail at runtime rather than at compile time.

Tests should cover these cases:
- the length check for each group;
- a null TableFields, and one whose metaData is null;
- default values of empty text and zeros;
- a copy whose vectors are independent of the original while sharing the metadata reference;
- the flat form with integer and date fields interleaved in the numeric group, checking that each value lands on the right name;
- a wrong element count.

System.Linq is needed for Where and Enumerable.Repeat.